The historian client adapter's data read no longer lines up with what the hub's data call now hands back, so the plain pass-through does not build cleanly. The adapter should keep returning the hub's response, which may be null, unchanged for the requested tags and time range.

Today `GetDataAsync` in `HistorianClientAdapter` returns `inner.GetDataAsync(...)` directly. It passes null for the four optional arguments and forwards the cancellation token. That only works if the hub returns exactly `Task<TVQsResponse?>`. `Task<T>` is not covariant, so a return of `Task<TVQsResponse>` without the nullable annotation, or of some other awaitable, will not convert. Depending on the case that is an error or a nullability warning, and a warning may be fatal under the build settings. The hub's current signature still needs a look to confirm which one this is.

The fix I'd choose is to make the method `async` and await the inner call. The awaited value then converts implicitly to `TVQsResponse?`. This leaves the interface and every caller untouched, where the alternative would mean changing `IHistorianClient` or casting. One side effect: an exception the hub throws synchronously now lands on the returned task, which is harmless for callers that await. Tests should check that the hub's result, including null, comes back unchanged and that the cancellation token is forwarded.